When a business object exception carrying a warning message goes through a service fault and back, the message does not keep its type, so warnings are probably reported as something else on the client. The message type, especially warning, should survive the round trip unchanged.

The BusinessObjectMessage constructor in Ice.Common stores the message type by assigning the m_Type field directly rather than going through the Type property. The fault conversion probably reads or serializes through Type or its own backing storage, which never receives the value when only m_Type is set. The message then comes back from ExceptionFunctions.GetExceptionFromFault with a default type instead of Warning. The simplest fix is to assign through the Type property in the constructor. That keeps one path for storing the type and leaves the fault serialization alone. Any other place that writes m_Type directly still needs a look for the same problem.

The test should build a BusinessObjectException holding one BusinessObjectMessage of type Warning. It should pass that through ToFault and then GetExceptionFromFault, which is obsolete, so the call needs the CS0618 warning suppressed. It should then assert that the result is a BusinessObjectException with exactly one message whose Type is still Warning. Warning is the right choice because it is not likely to match a default value by accident.